The scripted host's "click" command always needs an object name and a method name. The scene now has plain buttons, such as the PlayButton on the mission objective and minigame level panels. For those, a script should be able to write just "click OBJECT" and have the button act as if the player tapped it. If the button is not interactable, nothing should happen. The usage message should also show that the method is optional.

Today "click" parses its tokens as OBJECT METHOD [ARG] and passes them to Click, which calls a named method on the object or prints "no method … on …". A line with only an object name has p.Length == 2, so Click reads p[2], throws IndexOutOfRangeException, and the catch prints the usage text. There is no way to say "tap this button" without knowing which handler it is wired to. The new PlayButton objects are set up with handlers like mm.PlayButtonFnc, and the test script should not depend on those names. So when exactly two tokens are given, I send them to a new Press(objectName). It finds the object, gets its Button, and invokes onClick only when interactable is true, which is what a real tap does. Calling the method by name would skip that check.

For edge cases: a missing object or one with no Button prints "no active button " plus the name. A button that is present but not interactable does nothing and prints nothing, which matches a player tap that has no effect. The three- and four-token forms still go to Click unchanged. The usage string changes to "click OBJECT [METHOD [ARG]]". A test should check that "click PlayButton" fires the button's handler, does nothing when the button is not interactable, and reports a missing button.